Several exports lose or garble content. On even pages, DOCX and ODT headers and footers drop the lines meant for all pages and show only the even-page lines. An apostrophe in a running header comes out broken in HTML. A table row with an empty cell loses that column and shifts later cells left. In RTF, a run with a different size does not return to normal size afterwards, and continuous underline underlines the whole body. Every format should show the running lines, table columns and run sizes the way the document defines them.

For DOCX, the default header gets AllHeaderLines plus OddHeaderLines, but the Even header gets only EvenHeaderLines. Footers work the same way. Word uses the even header on its own for even pages, so the all-pages lines vanish there. ODT has the same gap in header-left and footer-left. I'll build each even part from the all-pages lines followed by the even lines, as the odd side already does, and update the comments to match. RTF already emits a plain `header` alongside `headerl`, so I'll leave that path alone.

HtmlRunningLine encodes the line first and then replaces `#` with the page-number span. Encoding turns an apostrophe into `&#39;`, so the `#` inside that entity is replaced too. The fix is to split on `#` before encoding and join the encoded pieces with the span. Inline style attributes also aren't encoded, and a `font-family:'Times New Roman'` value needs it. Encoding them changes the existing test's expectation to `&#39;`. In the box-table splitter, `Split('|')` followed by skipping empty text drops blank cells. Trimming only the outer borders and then keeping empty pieces preserves the column. The border-only check should apply only to non-empty text. In RTF, the document-wide `\ulw` underlines everything. Per-run `\ul` already covers the spaces inside an underlined run, so that line goes. The closing sequence for a run probably needs to reset size and font back to `\fs24 \f0` after a sized run.

One test should cover all of this. It should check the HTML header with `Joe&#39;s page` and the span, and a row that keeps an empty middle `<td></td>`. It should check that RTF has no `\ulw` and has `Big\cf0 \fs24 \f0  small`. It should check that both DOCX header parts contain the all-pages line and that the ODT header-left holds it before "even side".